The style subtractor no longer builds against the current signatures of the `With` copy-and-update methods on the style types. Their parameters now use PascalCase names matching the properties (`Id`, `CustomChecks`, `GlobalSettings`, `Value`), but the subtractor still passes camelCase names such as `id:`, `customChecks:`, `globalSettings:` and `value:`. The subtractor must compile again and behave exactly as before: clear shared descriptions and images, keep only custom checks and global setting values that differ from the parent, and blank out the id, checksum and parent id when it does so.

The subtractor works by taking a child style and copying it through `With`, nulling or emptying whatever it shares with its parent. When the description matches, it calls `With` to clear `id`, `checksum` and `parentId` and to set an empty `StyleDescription`. When the branding image or the powered-by image matches, it does the same and also sets the matching image to empty. For custom checks it keeps the first item of `GetChangesMap`. For global settings it rewrites each setting's value through `setting.With(value: ...)` and then puts the filtered map back with `childStyle.With(globalSettings: ...)`. None of this logic is wrong. The calls fail only because their named arguments use the old parameter spelling.

The fix is to rename the named arguments, not to switch to positional arguments or to build new instances by hand. These `With` overloads take many optional parameters, and the code relies on passing only a few by name, sometimes with casts such as `(StyleId)null` to choose an overload. Positional calls would be fragile and would hide which field is being cleared. In every call here, only the first named argument needs the new spelling: `Id`, `CustomChecks`, `Value` and `GlobalSettings`. The other arguments, such as `checksum`, `parentId`, `description`, `brandingImage` and `poweredByImage`, stay as they are. I still need to check that these trailing names match the signatures, because the same mixed pattern appears in the branding combiner. The combiners, the branding extension, `IncrementEdition` and the style-combining code in other files already use the same rename. The tuple element names on `GetStyleAndLock` are changing elsewhere too, so any caller that reads those names needs a look.

Behaviour should not change at all. Existing subtractor tests should pass unchanged. A useful test subtracts a parent from a child that shares its description and images and confirms that id, checksum and parent id come back cleared. Another test should confirm that a global setting whose value becomes empty is dropped.